After the last level of an episode is completed, the level select screen goes blank for skulls. The skull bar stays empty, the skull count label is never filled in, and the milestone reward images are not set up. Any milestone the player has earned but not yet been granted can no longer be granted. Players who finish an episode should still see how many skulls they collected and still receive their skull milestones. The objective panel should keep its current behaviour: once every level of the episode is done, it stays closed, because there is no next level to offer.

In the per-episode setup loop of LevelSelect, nearly all of the work sits inside one check: GetCompletedLevel() must be less than GetCurrentEpLevelLength(i). That block reads the saved skull count, calls SetRewardImages, steps FillImage up once per skull and writes SkullCount, reads the three reward flags, runs the milestone else-if chain, and finally calls OnlevelClick(CurrentLevel) to open the objective panel. When the completed level reaches the episode length, the whole block is skipped. The bar stays at its default, the label is never written, and no milestone can be flagged or bolded.

Only the last step needs that guard. Opening the objective panel for the "current" level makes no sense once nothing is left to play. Showing progress and granting milestones do not depend on a next level existing. The guard was simply drawn too wide. I considered loosening the comparison or deleting it, since the condition is the obvious place to edit. Either way, OnlevelClick would then run after the episode is finished and open a panel for a level that may not exist. So I will keep the condition exactly as it is and move it down, so that it wraps only the CurrentLevel lookup and the OnlevelClick call. The skull count, SetRewardImages, the fill loop, the reward flag reads and the milestone chain will run on every visit. I will update the explanatory comment to match.

The milestone logic itself stays as it is. For n levels the thresholds are 2n+2, 2n+1 and 2n, checked in that order as an else-if chain. That chain grants at most one milestone per Start, and the saved flag lets a later visit pick up the next one. Running the chain after completion means a player who finished the episode with enough skulls can still collect milestones over later visits, which is what we want. The odd cases stay odd in the same way. With a single level, the first threshold of 4 is above the maximum of 3, so that milestone can never be reached. The label is written only inside the loop, so a SkullCounter of 0 still leaves SkullCount untouched. I am not changing those here.

The completion check compares a value that is probably global, GetCompletedLevel, against a per-episode length. That may deserve its own look, but it is outside this fix. I am only narrowing what the check protects.

A test should load the level select scene with the completed level set to the episode's length and a non-zero skull count for episode "0". It should assert that SkullCount shows that number and that the skull bar slider reports it against the episode maximum. It should check that a reward image is set up and that the gold and money balances match what the milestone flags call for. It should also check that no ObjectivePanel is open. That last assertion guards the one piece of behaviour that must not change.

SquadSelection also gets a small fix in the same round: companionNo is set from activeObjectIdx before SetLock runs, with a shop test buying a companion. That is independent of this screen and needs nothing from the level select code.